In the sensor component's detection enter and exit handlers, the local variable holding the `ShipInfo` found on a target's parent is named `detectedObject`. That reads almost the same as the `detectedObjects` list of collider targets, so it is easy to mix the two up when reading or editing this code. The local should get a name that says it is the ship info, with no change in behaviour.

In both handlers I see the same pattern. If the target's layer is 9 or 15 and it has a parent, the code fetches the parent's `ShipInfo` into a local called `detectedObject`. If that info exists and its tag differs from the ship's tag, the code registers or unregisters this sensor as a watcher and adds or removes the target in `detectedObjects`. The trouble is that the singular local and the plural list differ by one letter and hold different things. The list holds the raw target objects and the local holds a `ShipInfo`. Writing `detectedObjects.Add(target)` right beside `detectedObject.AddWatcher(this)` invites exactly the wrong-name slip that type checks would not always catch.

I plan to rename the local to `detectedShipInfo` in both handlers and touch nothing else. The list keeps its name because other code probably refers to it. The local is scoped to each method, so no other files need to change. The odd indentation in the exit handler is harmless. Behaviour stays identical, so there is nothing new to test. A check of same-tag filtering and watcher add and remove on enter and exit would still be worth running to confirm nothing drifted.